Several window component classes in the VisualARQ Grasshopper components, GhVaWindowLeafGlassCreate among them, lack a class-level summary. Some RegisterOutputParams comments are also worded loosely, for example "only registered parameter". Each class needs a short doc comment saying what it builds and from which inputs, so readers and tooltips are accurate.

GhVaWindowLeafGlassCreate has no class-level summary. The only comment nearby sits on RegisterOutputParams and calls the glass output "the only registered parameter". That reads as if the component registers no inputs at all, which is misleading, since it takes the glass's name, frame thickness, muntin width, muntin counts and frame width. I want a class summary that lists those inputs. I'll reword the method comment to say the glass is the only output, and keep the note that it matches the input type of the glass decompose component.

This is a documentation-only change, so there is no behaviour to test. The same wording problem appears in the sibling classes for the leaf and frame, while the handle has no class summary and the sill and stop summaries name no inputs. I'll give those the same kind of summary so the set reads consistently. Before writing the input list I still need to check it against RegisterInputParams, so the summary names exactly what the component accepts and in the same order.